The portrait lookup in CharacterPurchasedDialog steps through `_potraits` with a counter named `num`. The name says nothing about what it is, so the loop is harder to read than it should be. It should read as an ordinary index-based search, and its behaviour must not change.

The loop walks `_potraits` from the start while the counter is below `_potraits.Length`. It moves past entries whose `CharcterID` differs from `carId`. On the first match it takes `Potrait` and `Thumb` and breaks, so later duplicates are ignored, as the comment says. The only problem is the name `num`, which reads like a quantity rather than a position. The same vague name turns up in GameManager's unlockable-item methods, where it means a count, and in BaseScene's sudden-death timer, where it means the previous whole second. Those are being renamed to fit their meanings.

Here the counter is an array index, so `i` is the natural choice. I'm only renaming the variable and leaving the while/else structure and the misspelled `CharcterID` and `_potraits` alone. Rewriting it as a for loop would be tidier, but it goes beyond a rename and risks changing the early break. Every use must change together, or it won't compile. Behaviour stays the same: if nothing matches, both sprites stay null, and the first match still wins. A test could check the duplicate-ID case and the no-match case.